A closed work order's results can still be deleted when a request simply claims the order is unlocked, for example with an unlocked flag set to true. A closed work order should keep its results until the server itself unlocks it, so recorded data cannot be dropped by a client.

The new test relies on the existing helpers. It creates a work order with one result, sets cCallSheetStatus to "Closed", then calls DeleteWithDependents on CallSheetResultController with the request carrying isUnlockedFlag=true. Today the delete probably honours that flag and succeeds, so the lock can be bypassed from the client. The fix is for the results controller to decide lock state from server-side information only. That means the work order's status plus whatever CallSheetController.Unlock records. The request parameter should be ignored. Trusting the flag, or checking it alongside the status, would keep the bypass open.

Other places that edit or delete results probably read the same flag, so they need a look too. The test should pin down two things. First, a delete on a closed order fails even when the flag is present. Second, the same delete succeeds after Unlock(id) is called. Together these show that the server's unlock, not the request, is what opens the order.